The dashboard view no longer compiles because `ImageSourceConverter`, used to load the logo and alerts images, is ambiguous: another `ImageSourceConverter` type is now reachable alongside the Xamarin.Forms one. The view should build again and keep showing both images exactly as before.

The view builds its header by creating a `new ImageSourceConverter()` and calling `ConvertFromInvariantString` with "logo.png" for the logo and "alerts.png" for the alerts icon, then casting the result to `ImageSource`. The bare name now resolves to more than one type. That is probably because a using directive or a referenced assembly brings in a second `ImageSourceConverter` beside the Xamarin.Forms one. Which namespace it comes from still needs a look.

I'll fully qualify both uses as `Xamarin.Forms.ImageSourceConverter`. That fixes the two call sites without touching the usings, which the rest of the file may rely on. A using alias would also work, but it adds indirection for only two spots. `ImageSource.FromFile` would change how the source is built, and that is outside this fix. Image behaviour, sizing, aspect and layout options stay as they are. A build check is the main test, plus a quick look that both images still render.